In CargarListasDependencia, the check on Session["IntegracionDUE"] does not work as intended. The session value is compared against "S" in a way that can misjudge a matching value. The dependency list filter "Opciones Not In (1,4)" should be applied exactly when the stored flag is not "S" and configuration 1240 is "N".

Right now the condition compares Session["IntegracionDUE"] directly with the literal "S". The session indexer returns object, so the compiler uses reference equality, not string comparison. A value that equals "S" but lives in a different string instance (read from the database, built at runtime, deserialized by an out-of-process session store) compares as unequal. The condition then holds and the dependency list gets filtered when it shouldn't. The compiler probably warns about this possible unintended reference comparison.

I'll call ToString() on the session value and compare strings. The existing null check short-circuits first, so ToString() is never called on null. A cast to string is an alternative, but ToString() matches the other places that read this flag, which are getting the same fix for "S" and "G". A test should cover a session value that equals "S" but is a different instance, and check that the filter is not applied.